The particle audio-sync script is hard to read because its field names do not match what they hold. The `ParticleSystem.EmitParams` field is named `particlesMain`, which suggests the particle system's main module. The local emission module inside `MoveToSize` is named `_burst`, which suggests a burst rather than the module it really is. Anyone tuning beat or rest behaviour is likely to misread which settings are being changed. The names should describe their contents, and behaviour should stay exactly the same.

Today `AudioSyncScaleParticle` keeps a `ParticleSystem.EmitParams` in a field called `particlesMain`. `MoveToSize` reads its `startSize` as the starting point of a lerp toward the target. Each frame it writes `startSize` and sets `startLifetime` to 0.1f, then grabs `particles.emission` into a local named `_burst`, enables it, and sets burst 0 to `particleBurstSize`. The resting path returns early while `m_isBeat` is set. Otherwise it lerps `startSize` toward `restScale`, sets the lifetime to `particleSetLifetimeDownbeat`, emits `particleEmitSize` particles with those params, and restores `origBurst`. The logic is fine. The trouble is that "main" reads like `ParticleSystem.MainModule`, and `_burst` reads like a `ParticleSystem.Burst`, even though a real `Burst` is built two lines later and `origBurst` also exists. That naming makes it easy to believe the main module's start size is being driven when it is not.

I'll rename the field to `emitParams` and the local to `_emission`, matching what each one actually is. Alternatives like `particleEmitParams` or `emission` would crowd the existing `particleEmitSize`, `particles` and `particlesEmission` names. A plain `emission` local also sits too close to the `particlesEmission` field.

Since the field is private, every use should be inside this class, but I still need to check the parts of the file I haven't looked at, such as `Start` or `OnBeat`, for remaining references to `particlesMain`. I also want to confirm that no serialized data depends on the old name. EmitParams isn't serializable by Unity anyway, so that risk is probably nil. It is also worth checking whether `particlesEmission` is used at all. Nothing needs a new test, because behaviour is unchanged. A compile check plus a quick play-mode look at beat scaling and rest emission is enough.